The Grasshopper command still rests on the old RMA.Rhino command API (MRhinoCommand, IRhinoCommandContext). The plug-in class is moving to the current Rhino.PlugIns.PlugIn base, so the command has to move to the matching Rhino.Commands API too, or the host will not register it. "Grasshopper" must keep its English name and its GUID, because both identify the command to the host across builds. Interactive and scripted runs should still go to their separate entry points, and any other run mode should be reported and fail as it does today.

Today GrasshopperCommand derives from RMA.Rhino.MRhinoCommand. It returns its GUID from CommandUUID() and its name from EnglishCommandName(). RunCommand switches on context.m_style. An interactive run calls Run_Grasshopper, a script run calls Run_GrasshopperScripted, and any other style is printed through RhUtil.RhinoApp().Print. On success it calls context.m_doc.Regen() and returns result.success, and otherwise it returns result.failure. The plug-in class is being rebased onto Rhino.PlugIns.PlugIn with an assembly-level Guid, so this command has to follow. A command on the old base will probably not be picked up by the new plug-in.

I am switching the base to Rhino.Commands.Command. The class gets a Guid attribute carrying the same value, CCE47239-FFD5-40ba-A086-6924FF58DBF5, because the identity must not drift. EnglishName becomes a property that still returns "Grasshopper". RunCommand now receives a RhinoDoc and a RunMode, so I branch on RunMode.Interactive and RunMode.Scripted and keep the same two entry points. Unknown modes go through RhinoApp.WriteLine, which adds its own newline, so the trailing "\n" goes. The success and failure results map to Result.Success and Result.Failure.

The new API has no direct equivalent of Regen, so I use doc.Views.Redraw() after a successful run. I guard it with a null check because the doc could be absent. A test should check that the host's registry has a command named Grasshopper under that GUID. It should also check that an interactive run and a scripted run each reach their own entry point.